Several world-screen buttons that the scene builds do nothing when tapped, so these flows dead-end. On the invader panel, "see all" rewards does not open the loot list, and that list has no close button. The alien report's attack does not lead on to the march screens. A rally cannot be created, the combat screen cannot be skipped, and its results cannot be closed or opened as a report. The mobile HUD's region merge info button, which a player whose realm shuts down needs for the shutdown date and move-pack rewards, is also dead. All of these should work in the world screens.

AddWorldScreens already gives listeners to a fixed set of buttons. These are the march screens' start, dropship, fill, clear, deploy and confirm, plus recall, teleport, the invader's hero deploy, the region report's visit, and the mobile HUD's world, city, bookmarks, rankings and region buttons. Anything outside that set keeps whatever the scene gave it, which is probably no listener, so a tap does nothing. That explains the dead invader rewards, alien attack, rally create, combat skip and results buttons, and region merge info.

The fix follows the pattern already in the method. Where the panel already holds a button field, I use Wire, which covers infoContainer.seeAllButton, alienReportPanel.attackButton, createRallyPanel.createButton, combatPanel.skipButton, combatResultsPanel's closeButton and viewReportButton, and regionHUDPanel.regionMergeInfoButton. The invader loot panel has no close button of its own, so I build one with AddButton on its gameObject, the way the teleport panel gets its button. I point each listener at the panel's existing handler, such as OnSeeRewardsClick, OnCloseClick, OnAttackButtonClick, CreateRallyOnClick, OnSkipButtonPress and OnRegionMergeInfoClick. I avoid writing new logic in GameStart so the panels keep their own behaviour. The summary comment has to name the newly wired buttons as well.

A few edge cases need care. The loot panel's close button is the only Button under it, so a test can find it with Single(). The region merge info button is probably only active for a realm that shuts down, so the test needs a fixture whose realm closes. The alliance screens get similar close buttons for the ranks' and rallies' info windows, but that happens in the other partial, not here.

The tests should pin down four flows. First, see-all on the invader panel shows the loot panel with its reward, and closing it returns to the invader panel. Second, the alien report (ViewAlien) lists its destruction loot, and its attack shows the march start panel. Third, creating a rally records the rally target on the server's war room. Fourth, for a realm that shuts down, the region merge info shows the shutdown date and the move pack's rewards.